The rotation animation effect calls ShapeFrame through readable names such as SetDepth, SetIsMove, SetPlaceNew, GetShape/GetBounds, SetMatrix/GetMatrix and SetIsFinal. These names probably don't match what ShapeFrame and its shape expose, so the effect doesn't build against the real type. Sibling effects (spin, zigzag, mask) use different made-up names for the same operations. The rotation effect should work against ShapeFrame's real members and produce exactly the same frames as intended: same depths, flags, centring and matrix. That keeps it buildable and consistent with the other effects.

The rotation step clones the slide, sets its depth to the slide index, and marks it as moved. In preview on the first frame it queues an untransformed copy into the timing and records the slide index as pending. It marks the clone as placed new on the second frame, not the first. Except on the last frame it builds a rotation matrix, computes the bounds centre scaled by 20, and translates by centre minus its rotated image so the shape turns in place. It sets the depth again, adds the clone to the tag's children through k5yNtQa03, and flags it final when GetTimingFrames equals EndFrameIndex.

The problem is only the member names on ShapeFrame and its shape. The same operation appears as SetDepth here, SetFrameIndex in the spin effect and SetSlideIndex in the zigzag effect. That inconsistency suggests none of these readable names is the real API. The child-add call k5yNtQa03 on the children list already uses the same kind of naming, so the fix is to call the real members. Those are EpR9Am1Hy for depth, iEiLhnjLl for the moved flag, yY7K0fPVF for placed-new, pgCjlOVaU().MA5AoGJ5Q() for bounds, E5Kryth5gw and RRAznZ0eK for setting and reading the matrix, and ZrggHF33y for final. The names are unclear, but they are what the type offers. Adding readable wrappers to ShapeFrame would be a wider change and would still leave the other effects to reconcile. Using the real members directly matches how the sibling effects are being fixed.

Nothing in the logic should move. The second-frame placed-new rule stays as it is here; the spin effect flags step 0, and I won't unify that in this change. The integer-division halving of width and height before scaling by 20 stays, and so does the unrotated last frame. The translation must still go to the matrix read back after it is set, not to the local matrix.

The other effect files need the same renaming, and further files probably do too. A build is the first check. A test should then pin down several things for a rotation frame: the depth equals the slide index, the moved flag is set, placed-new is set only when currFrame is 1, and final is set only at EndFrameIndex. It should also check that the rotated bounds centre maps to itself within rounding.